Every data sync from the server is currently re-broadcast as an OnSyncUser, OnSyncTeam or OnSyncPlayers message to all shown UI layers. This broadcast is unwanted. Layers should no longer be messaged per sync, and flows such as gacha purchases must keep updating data without exceptions.

In OnAwakeUI I first set DataSync.ValueTypeDelegate. Then, when DataSource.HasInstance holds, I subscribe a lambda to DataSource.Instance.OnDataSync. The lambda turns the sync path into a name with SyncName, so "/players/21" becomes "Players", and calls SendMessageToLayers("OnSync" + name) with DontRequireReceiver. Nothing ever unsubscribes it. If OnAwakeUI runs again while the same DataSource lives on, the handlers probably pile up and keep firing at this object after it is gone. Every sync also costs a SendMessage sweep over the layers. I will drop the subscription entirely rather than add an unsubscribe in teardown, because the broadcast itself is what I no longer want. SyncName then has no callers, so it goes too. The typing delegate stays.

Any layer that defines OnSyncUser, OnSyncTeam or OnSyncPlayers will stop being called. I still need to check those and move them onto another update path. Tests should pin that a gacha buy raises CommonData.players.Count by one from its starting value, not from a fixed number. They should also pin that the new card's playerOriginId sits at that starting index and that no exceptions are logged.